When a player replies to a friend's challenge and accepts it, the match should be played alone with kicks, and the outcome should then go back to the challenger and settle the stake. Today a one-player challenge match doesn't play through when the booster selection is skipped. Wanted: accepting takes the 100 stake and sends the challenge back as accepted. The player then plays and takes shots until the match ends. After the end cutscene, the score goes back as a completed challenge and the result screen pays out: 200 for a win, 100 for a tie, nothing for a loss.

When booster selection is skipped, KOTournamentManager.HandleOnBoosterSelectionSkipped clears the current quest and calls SetStatusReadyToPlay for the local player right away. After that it hides the avatar and looks up the challenger mannequin via mLocalMatch.GetPlayersInMatch<Player>().Find(p => !p.IsLocal).UserID. An accepted challenge is played by the local player alone, so that Find returns null and reading UserID on it throws. The handler breaks off after the ready status has already been set and the avatar hidden, and the mannequin is never put away. In a two-player match, nothing goes wrong.

I'll make the lookup null-tolerant with ?.UserID. GetChallenger then gets a null id, and the existing null check on the challenger probably covers what it returns, though I still need to check that GetChallenger copes with a null id. I'll also move SetStatusReadyToPlay to the end of the handler. In a one-player match, marking the player ready probably starts the kicks at once, so the scene clean-up has to be done before that happens. I could special-case one-player matches or add a fake opponent, but that would spread challenge-specific logic around. Guarding the lookup and reordering keeps the handler correct for both match sizes.

The test should drive the whole flow. It opens ChallengeFriends, replies to Ann's challenge, and accepts on UiChallengeResult. To keep it quick, it shortens the street arena's _PlayDuration and _ExtraTimeOnMatchTie, since the match runs on the wall clock. It then checks that the challengeSend payload has state Accepted, that the match reaches Started, and that 100 soft currency is taken. It plays until the match is Ended and checks the local player took shots. Finally it waits for the shown result screen and checks the sent challenge is Completed with OpponentScore equal to the local score. Ann scored 4, so the balance should come back by 200 for a win, 100 for a tie, and 0 for a loss.